The updater code in the Configuration namespace carries needless clutter. Version numbers get copied into throwaway locals (with a misspelled "mager") only to be logged, and a return statement ends in a stray double semicolon. Behaviour should stay exactly as it is while the code becomes easier to read and maintain.

In the update routine, getCurrentVersionNum() returns an int array. Its first three elements are copied into mager, minor and build, and nothing else uses those locals except the single DebugFormat call. I can pass vernum[0], vernum[1] and vernum[2] straight to the logger and drop the misspelled names. The log text "ver:{0}.{1}.{2}" stays identical. Indexing still happens once and in the same order. If the array has fewer than three elements, the failure is the same as before. Further down, the method that waits for config files ends with "return confFileList.Count == 0; ;". The extra semicolon is an empty statement, so removing it changes nothing.

This belongs to a wider tidy-up across the Configuration code: redundant base qualifiers, InfoFormat calls with empty argument arrays, and temporaries used only once. Since nothing observable changes, the tests only need to confirm that the build succeeds, the debug log line reads the same, and the file-wait method still returns true only when the list empties.